The DTOs in DataTransfer.DTO do not agree on where the names they send with change notifications come from. One class takes them from CampoTabela, another from DTClasse, and ServicoAFaturarDTO from Propriedade. A name like CampoTabela suggests table columns rather than property names. Anyone wiring up bindings or listeners has to check each class to trust that the announced name really is the property's name. Every DTO should announce changes through one consistently named set of property names that plainly match the public properties. Notification behaviour must stay otherwise unchanged.

In this DTO each setter follows the same pattern. It compares the incoming value with the backing field, using ordinal string comparison for text and Equals or != for the rest. If the value differs, it stores it and calls OnPropertyChanged with a name taken from CampoTabela. The date setters for DataEnvio and DataVencimento also relabel the value's Kind as Utc before storing it. Sibling DTOs do the same thing but take their names from DTClasse or, in ServicoAFaturarDTO, from Propriedade passed to NotificarModificacaoDaPropriedade. So the mechanism is shared and only the source of the names varies.

The need is consistency and clarity, not a behaviour fix. CampoTabela reads as "table field", which blurs whether the strings are column names or property names. For INotifyPropertyChanged-style consumers only the property name matters, and a mismatch silently breaks a binding. I want every DTO to draw its names from a holder called PropertyNames, so a reader sees at once what the string is meant to be. I will confirm that each entry's value equals the property it sits beside. I can't assume the old holders already held exactly those strings, so this needs a look per class.

The obvious alternatives are nameof(Property) inline or a CallerMemberName parameter on OnPropertyChanged. I'm keeping a named constant holder instead. The other DTO's DataAgendada setter also raises DiasFaltantes, a derived property, and CallerMemberName can't express that. Named constants also let other code refer to the same names without hard-coding strings. Inside the holder, nameof is a sensible way to define the values so that a property rename can't drift from its constant.

This is a rename of the call sites only. The equality checks, the SpecifyKind relabelling, the early returns and the order of notifications stay as they are. For DataAgendada, DiasFaltantes is still raised before DataAgendada. ServicoAFaturarDTO keeps calling NotificarModificacaoDaPropriedade; only its argument source changes. I'm not touching the date Kind handling here, since it is a separate concern from naming.

Beyond this file, the same swap applies across the other DTOs in the namespace, including ones not yet touched. PropertyNames needs an entry for every property each class raises. That includes the less common ones: NumeroDoAviso, Destinatarios, DataDaUltimaAtualizacao, IdAnoAgricola, DataDeReferencia, DataDoMovimento and Valor. I also need to search for remaining uses of CampoTabela, DTClasse and Propriedade. They may serve as column names in queries, filters or mappings elsewhere, and in that case they can't simply be deleted or repointed without checking what those callers expect.

A test should subscribe to PropertyChanged on each DTO, set every property to a new value, and assert that the event carries exactly that property's name. It should also assert that assigning an equal value raises nothing; for strings that means equal under ordinal comparison. For the DTO with DataAgendada, it should assert that one change raises both DiasFaltantes and DataAgendada. A reflection-based check that each PropertyNames entry matches a real public property on its class would catch future drift cheaply.